In the theory exam wizard, pressing "next" when the following attempt is locked by another user goes wrong. The wizard shows the lock message, but it has already given up the lock on the attempt being edited and moved its position onto the locked one, while the screen still shows the old data. Saving can then write to the wrong attempt or run without our lock. When the next attempt cannot be opened, the wizard should stay on the current one and keep its lock. Saving should update only that attempt, and the colleague's lock should stay in place.

Today showNextAntrag first checks the entry with checkFeldInhalt. It then frees the row lock on the current Pruefung_Theorie, increments cIndex, calls fillKandidatenDaten and enables btn_vorherige. fillKandidatenDaten tries TableLocking.isDataRowLocked for the new attempt. If that fails, it calls ExamUtilities.ShowLockResult and simply returns. Nothing tells the caller that loading failed. The wizard is left pointing at an attempt it does not hold and has not loaded, and it has already released the one it was working on.

The root problem is the order of operations plus the missing signal. My fix has two parts. First, fillKandidatenDaten records whether the attempt was actually taken, in a new field isAntrittGeladen: false on the lock-failure path, true once the lock is held. Second, showNextAntrag frees the previous lock and enables the back button only after a successful load. Otherwise it steps cIndex back by one. I could instead check the lock before advancing. But isDataRowLocked appears to acquire the lock as well as test it, so checking up front would mean taking it twice or splitting that call. Changing fillKandidatenDaten to return a bool is also possible. It is probably called from more than one place, though, and a field keeps those call sites untouched. The doc comment on showNextAntrag needs to say that the current lock is released once the next has been taken.

There are edge cases to check. After stepping back, the existing check `cIndex == arlAntritte.Count - 1` runs against the restored index, so the next button state should still follow the current attempt. The back button keeps whatever state it had. The save path later frees locks for every changed attempt. That is worth a look, because it must not release the colleague's row. The test asserts that this row stays.

For the test, the helper ImAssistentenSpeichern needs to accept extra attempts. It builds the ArrayList from the first attempt plus those extras and clicks showNextAntrag after the class link when there are extras, then saves as before. The new test creates two attempts on one practical exam date. It inserts a datensatzsperre row owned by 'kollege' for the second attempt. ShowLockResult opens a modal box, so the test runs a short Windows Forms timer that closes any modal form to keep the test from hanging.

The test must pin down three things. The first attempt is saved with AntrittNr 2, which proves the save went to the attempt still on screen. The locked attempt keeps AntrittNr 1. The lock row for it still names 'kollege'. Together these cover the wrong-target write and the freed lock, and they confirm the wizard does not touch another user's lock.